The input check in the pay period edit code refers to the adjusted hour and adjusted rate text boxes, and to the locals parsed from them, with misspelled names ("Adiusted", "Rarte"). The data properties and resource keys already say "Adjusted", so searching for these fields is unreliable and the code is harder to read. The names should be spelled correctly and consistently. How the validation behaves must not change at all.

CheckInput first makes sure the adjusted hour box is not blank. It then parses the box with float.TryParse and stores the value in PayPeriodsEdit.AdjustedHour. If the box is blank or the parse fails, it focuses the box, puts a message from a resource ("enter_adjusted_hour" or "adjusted_hour_is_invalid") in tblNotifications, and returns false. The adjusted rate box goes through the same steps with its own resource keys. The logic is fine. The trouble is only the spelling: the controls are txtAdiustedHour and txtAdiustedRarte, and the locals are adiustedHour and adiustedRate. Everything around them, the model properties and the resource keys, uses "Adjusted".

I will rename the controls to txtAdjustedHour and txtAdjustedRate and the locals to adjustedHour and adjustedRate. Aliases or a comment would leave the misspelled names in place, and the point is to get rid of them. Control names come from where the controls are declared, probably an x:Name in the window's markup. That declaration has to be renamed too, or the code-behind will not compile. I also need to look for any other reference to the old names, such as code that fills the boxes when the window loads, and update it.

Nothing in the behaviour should change: the same conditions, focus targets, resource keys and return values. A check should confirm that the project builds. It should also confirm that a blank value, a non-numeric value and a valid value in each box still give the same notification and the same stored AdjustedHour or AdjustedRate.